The touch double-tap detector behaves differently from the mouse one. Once armed, it fires on any frame a finger is down within the window, including the first tap's own frame, and it never disarms. A single tap or held finger therefore registers as a double tap. It should fire once, only on a second tap within the window, exactly like DeviceInputDoubleDown.

Today TouchInputDoubleDown sets ifClicked on the first TouchInputDown. While armed, it accumulates time_buffer, and when the buffer passes deadzoom_double_buffer it resets only the timer. ifClicked stays set, so the detector rearms immediately. Its success test is just TouchInput(), meaning any finger currently down, so the first tap's own frame or a held finger returns true. The cause is that it counts nothing. I'll count taps with click_time, incrementing it on each TouchInputDown. It returns true only when click_time exceeds 1. On both the success and timeout paths it clears time_buffer, click_time and ifClicked, so it truly disarms. That mirrors the mouse detector rather than tightening TouchInput into a phase check, which still wouldn't distinguish first and second taps.

The doc comment changes to say it behaves like DeviceInputDoubleDown. The test should run the same sequence against both detectors. It should cover a second tap within the window returning true, a lone tap left past the window being dropped, and a stationary held finger never reporting a double tap.